The websocket client's reconnect backoff goes back to one second on every successful connect. A server that accepts the connection and then closes it at once therefore gets a new connection attempt about every second, without end. The wait should only reset after a connection has actually stayed up for a while. Short-lived connections should keep the backoff growing toward its 30-second cap. Disposing the client mid-connect or mid-read should also end the loop quietly, without an unexpected exception escaping it.

Right now `RunAsync` sets `delay` back to one second as soon as `ConnectAsync` returns and the status reads "Conectado". The backoff only grows across attempts that fail to connect at all. If the handshake succeeds and the connection then drops right away, every cycle starts again at one second. The comment on the loop describes the same reset rule, so it has to change as well.

I want the reset to depend on how long the connection lasted, not on the connect itself. I'll record `connectedAt` inside the try, right after the connect succeeds, instead of touching `delay` there. After the try/finally and the cancellation check, I'll reset `delay` only if more than 30 seconds have passed since then. At the start of each attempt I'll set `connectedAt` to `DateTime.MaxValue`. An attempt that never connects then gives a negative elapsed time, which never passes the threshold, so failed connects keep doubling as they do today. Doing the check after the attempt ends, rather than during it, measures the whole life of the connection.

The existing catch only handles some exception types and reports them through `StatusChanged`. When `Dispose` aborts the socket from another thread, the connect or the read probably throws something that catch does not handle. I'll add a broad catch that swallows it. The `ct.IsCancellationRequested` check just below then ends the loop.

Tests should pin down three things. A server that accepts and closes at once sees growing gaps between attempts. A connection held past 30 seconds brings the next wait back to one second. Disposing during a connect or a read ends `RunAsync` without a faulted task.